Script compilation doesn't work when the site runs on Mono. Asking for a VB script to be compiled goes through the VB CodeDom provider, and that provider depends on the vbnc compiler program, which is not available there. So no script can be compiled. I want VB scripts to compile into an in-memory assembly on this platform. Callers should still get the same kind of results back: a loaded assembly on success, and compile errors with line and column on failure. VB is the only script language that needs supporting from now on.

Today CompileScript picks a VBCodeProvider or a CSharpCodeProvider from the Languages value. It fills CompilerParameters for an in-memory library with System.dll plus the caller's reference paths, and returns whatever CompileAssemblyFromSource gives back. On Mono the VB provider only wraps the external vbnc program. Without vbnc, compiling VB fails outright, so the problem lies in the compiler the provider relies on rather than in the parameters.

My plan is to compile in-process with Roslyn's VisualBasicCompilation. I'll parse the source into one syntax tree, emit it into a MemoryStream, and load the bytes with Assembly.Load. I'll keep the method's signature and its CompilerResults return type so callers don't change. That means I build a CompilerResults myself over a fresh TempFileCollection. I add a CompilerError for each diagnostic of Error severity, carrying the diagnostic id and message. Roslyn's line and character are zero-based, so I add one to each to match CodeDom's numbering. I set CompiledAssembly only when the emit succeeds, and warnings are dropped. Staying on CodeDom and hoping vbnc turns up is not an option. I'm also dropping the C# branch rather than porting it, and Languages keeps only VB. Any caller that passes Languages.CSharp will stop compiling, so I still need to check for those across the project.

Roslyn references nothing by default, unlike vbc. I'll add the assemblies that hold object, Uri and Microsoft.VisualBasic.Constants, so mscorlib, System and the VB runtime are always there. The caller's paths are appended with the same de-duplication as before: null entries are skipped, and a path already in the list is not added twice. Each path becomes a MetadataReference built from the file. A path that doesn't exist will probably throw there instead of showing up as a compile error, which differs from the old provider. I'll leave that as it is for now. Every compilation gets a unique assembly name from a GUID, so loading several scripts into one process won't clash on identity.

Beyond this file, the project needs package references to Microsoft.CodeAnalysis and its VisualBasic part. The Microsoft.CSharp and Microsoft.VisualBasic CodeDom usings go away. Microsoft.VisualBasic itself is still needed at runtime, for the Constants type.

A test should compile a small valid VB class that uses a reference from outside the default set. It should check that CompiledAssembly exposes the type and that Errors is empty. A second case should compile broken source and check that CompiledAssembly stays null. That case should also confirm an error arrives with a one-based line and column and a non-empty error number.